The account-to-cost-centre link code in the Acc namespace no longer builds. The three places that save an account's links to cost-centre levels 1, 2 and 3 check the result of InsertLinkMarkaz1, InsertLinkMarkaz2 and InsertLinkMarkaz3 against OperationStatus.axLinkMarkazComponentStatus.Succes, and that no longer matches what those methods return. The save should compile again. It should keep reporting an error only when an insert fails, using each level's own configured cost-centre title in the message.

In each of the three save paths, the code builds ListLinkMarkazs and creates an axLinkMarkazComponent. It deletes the existing links for _axLinkMarkaz1 with DeleteLinkHesabBeMarkazN, then inserts the new list. If the insert does not report success, it calls cynevoControl.ErorInSystem with a Persian message that ends in NameMarkaz1Used, NameMarkaz2Used or NameMarkaz3Used. The only thing wrong is the success value the result is compared against. The insert methods now report through the shared BLL.LIB.GeneralBLL.ComponentStatus, whose success member is OperationSuccessful. The per-component enum with its Succes member is probably gone or no longer returned, which is why the comparison fails to compile.

The simplest fix is to change all three comparisons to use BLL.LIB.GeneralBLL.ComponentStatus.OperationSuccessful. I am not adding a local alias or wrapping the result in a helper, because the other call sites being moved to the shared statuses use the fully qualified name as well. Everything else stays as it is: the delete-then-insert order, the condition (anything other than success is treated as an error), and the error texts. The delete result is still not checked, and this change leaves that alone. The component's other call sites still need a look, to confirm that none of them compares against the old enum.

A test should pin down behaviour for each of the three levels. A successful insert must raise no error. A failing insert must raise ErorInSystem with that level's title. Because the check is a not-equals, every non-success status the shared enum defines should count as a failure, not just one of them.